The public method that hides the loading overlay is misspelled as `ClosLoading`. This makes it harder to find and looks careless next to `OpenLoading`. It should be spelled `CloseLoading`, and every caller should be updated so the project still compiles and the overlay behaves exactly as before.

UIManager exposes `OpenLoading` and a matching method spelled `ClosLoading` that sets `Loading` inactive. In OpenBag, the bag purchase callbacks `BuyMediumBag`, `BuyHighBag` and the one before them all call `UIManager.instance.ClosLoading()` after handling success or failure. Other scripts call it too: TurintableControl, ShopLoad, OpengBagControl, TimeReceive, and UIManager itself in its pay and gifts completion handlers. I'm renaming the method itself rather than adding a correctly spelled alias, because an alias would leave two names doing the same job, and the old one would linger.

Since it's a plain rename, every call site has to move in the same change, or compilation breaks. In OpenBag, the call stays where it is, after the if/else, so the overlay still closes whether the purchase succeeds or fails. I still need to search the project for any remaining `ClosLoading` references, including any inspector-wired UnityEvents or SendMessage strings, which the compiler won't catch. The check is simple: the project builds, and the loading overlay still hides after each server reply.